Units.GetValueFromTextString passes its parsed unit and value back by ref. That suggests it reads whatever the caller passes in, and it makes every caller set dummy values first. Its two results should be plain outputs, so the compiler checks that every return path sets them.

Today the parse helper's results come back through ref parameters. Every caller in this file declares a Unit and a double with default and passes them by ref. There are three such callers: the handler that follows the typed input, the slope commit and the elevation commit. The ref form says nothing about whether the method reads those values, and it does not check that the failure path assigns them. Making both parameters out in Units fixes that. The compiler will then require both to be set on every return, including the false path. That path probably leaves them at their defaults.

C# requires the out keyword at every call site, so every caller has to change. The three calls here are only some of them, and the remaining call sites in the project still need a look. I will keep the existing default initialisers to keep this change small. They become redundant, and out var could replace them later.

The behaviour should not change. On a false result, the slope and elevation paths still call OnCancelling and return without using the values. The input handler still shows unparseable text as typed.

A test should pin down two things. Valid text yields the same unit and value as before. Invalid text returns false, and the commits then cancel.